The loader page's progress bar is only checked for getting some SetProgress call during the first download. Nothing confirms that the percentage it shows is meaningful. Users should see it start at 0 and climb steadily as each file arrives. We need a test that pins this down so a frozen, jumping or backwards-moving bar is caught.

Today the download test waits until the web view has received a script starting with "SetProgress(" and then lets the scenes settle. That proves progress is reported, but not what the values are. I want to read every SetProgress call the loader got, parse the number between the parentheses with the invariant culture, and check the sequence. It should start at exactly 0 and rise strictly with each call. For the files' run, the count covers the 9 listed files plus the version file, and the last value should be 90 to two decimal places. The lists' own run has no listed files yet, so its value may not be a finite number. I keep only finite values, so that run does not spoil the ordering check.

One catch is that View probably refers to whichever web view is current. After AppScenes.Settle it may no longer be the loader page. So I capture the loader's view into a local right after the first page loads, and read its script log after settling. The assertion message joins all the percents, so a failure shows the whole sequence at once.